The report worker's progress member has an unreadable name that says nothing about what it holds, and the engine-tracking check refers to the engine type by a name that no longer fits the current engine API. Both call sites should use clear, current names so the code builds and reads plainly.

Right now the report command creates a ReportJsonFile worker and assigns a cached static Action<int> progress callback to a field named ioq. It then starts the work on a new foreground thread and returns null at once. The name ioq is unclear, so I am giving the member a descriptive name, ProgressChanged. The caching through StaticCallbacks.ProgressCallback stays as it is, so every run still reuses one delegate. The other state handler returns early unless the engine is a hobd.OBD2Engine. The engine API is being reworked along with the AppContext port methods, and the check should name hobd.InteractiveOBD2Engine.

I still need to find out whether InteractiveOBD2Engine is simply the new name of the type or a narrower subclass. If it is a subclass, plain OBD2 engines would stop having their previous state recorded, and that changes behaviour, not just naming. A test should pin this down: an interactive OBD2 engine gets its state recorded, and any other engine returns early without recording. A second test should check that the worker's progress member receives the shared cached callback on every run.